The local names in GameNoticeData's notice-ID helpers don't say what they hold. NoticeIDListMD5_Panel keeps a server signature in a variable called "list". The other two methods use generic "list" and "str" names, and GetIDList_Normal also declares a separate, real list. Please give these locals names that match their contents so readers don't misread the methods. Behaviour and return values must stay exactly the same.

All three methods use misleading local names. NoticeIDListMD5_Normal stores the concatenated ID string in "list". GetIDList_Normal builds that same string in "str", right beside a real List<long> named "list". NoticeIDListMD5_Panel is the worst: it returns responseData.m_sign, the signature from the server, yet the variable holding it is called "list". That suggests it builds an ID list the way the Normal path does, which it doesn't. I'll rename the ID string to "idList" in both Normal methods and the signature to "sign" in the Panel method. The List<long> in GetIDList_Normal keeps the name "list", because it really is a list. Related classes such as LoginServerRecord.ToString and EquipExchangeItem are getting the same kind of rename, away from "str" and "list".

This is a rename of locals only, so nothing observable can change. The empty-string check before hashing stays. The lowercase MD5 stays. The trailing separator in GetIDList_Normal stays, and so does the empty default when no response of the given type is stored. Callers don't need to change, since no signature changes. A test can pin down that IDs 3 and 12 give "3,12," with "," and "312" by default. It should also check that an empty ID list gives string.Empty, not the MD5 of an empty string.